The History property tab is registered only for the hierarchy context menu host. It does not appear in the document or folder property views that now show the other tabs. It should be offered wherever document and folder properties open, so users can reach item history there too.

Right now the History tab's ViewModel exports itself through ExportPropertyTab with PropertyTabHost.HierarchyContextMenu as its only host. The classification control now builds its tabs for PropertyTabHost.DocumentProperties when a document is started or edited, and for FolderProperties when an element is started or edited. The ItemNotes, FolderProperties, Reminders and FileProperties tabs are being moved onto those same values. Unless History moves with them, it will probably not match any host that CreateTabs asks for, so it drops out of the property views. I'll point its target hosts at DocumentProperties and FolderProperties, the same pair ItemNotes uses. I'll keep its order of 99, its default flag and its shared creation policy as they are.

I'm also adding the Localization alias for cyroRel.Resources.Localization, as the ItemNotes, FolderProperties and Reminders tabs do, so the name resolves to the same type everywhere. Whether HierarchyContextMenu still exists, or is used anywhere else, still needs a look. A test should check that History is picked up for both the document and the folder host.